When the current culture writes decimals with a comma, as es-ES does, a float passed as a parameter to DAO SQL statements probably ends up in the query text as something like "2,5". That breaks the statement or stores the wrong value. Fractions need to reach the SQL with a point in every culture, so saves and lookups work on any machine locale.

DAO.SQL.ExecuteNonQuery and GetBySqlStatement take a format string with {0}-style placeholders and substitute the arguments. My inference is that the formatting follows CultureInfo.CurrentCulture. Under es-ES, a float of 2.5 would then become "2,5". Inside VALUES (..., 2,5) that comma reads as an extra value, and in a WHERE clause it no longer compares against the stored number. The fix should format numeric arguments with the invariant culture wherever these statements are built. Strings still need their existing quote escaping; the O'Brien test covers that and must keep passing. I still need to check whether double and decimal go through the same path.

The tests should switch CurrentCulture to es-ES and restore it in a finally block. One test inserts a savegame with money 2.5f, reads it back by name, and checks that Money equals 2.5f. The generic table test looks up a float column with GetBySqlStatement under the same culture and expects exactly one row, the right id.